The skill and kill-all routines, plus the save, load and medal code, loop over fixed counts (8, 50, 10, 3) instead of the real sizes of the arrays they touch. Resizing any array then causes out-of-range errors or silently skipped entries. Loops should follow the actual array sizes.

In SendSkill, the coroutine copies skillPos positions into pos over a fixed eight iterations, then spawns a missile at each of those eight. It then scans NPCManager.SceneNpc from index 1 up to a hard 50, and the comment says SceneNpc has to hold at least 50 entries. The kill-all coroutine in UIManager scans up to 50 the same way. SaveData, GetData and the medal total use 10 for levelStarNum and 3 for playerAttribute and assistantLevel. If an array is shorter than its literal, indexing throws. If it is longer, the tail is ignored. I'll bound every loop by the Length of the array it indexes. That is pos.Length in SendSkill, SceneNpc.Length for both NPC scans, and the matching array's Length in UIManager. In the NPC scans I keep the start at 1 because slot 0 is never used.

One edge case stays open. Bounding by pos.Length still reads skillPos[i], so skillPos needs at least as many entries as pos, and that needs a check. A test should resize SceneNpc and levelStarNum and confirm nothing throws, every slot is visited, and saving then loading round-trips every entry.